Error codes reported through IMMethodResult are inconsistent across the inventory manager. Different sites use ad-hoc names such as FrontNodeNoDeploymentIp, DeploymentIPassignmentFailed, NoNodeToCommitDeployemntIP and DownloadAlreadyRunningOnNode. Some names are misspelled, and several describe the same failure in different words. Each failure should be reported with one code from a single consistent set. That way clients and the messages tied to those codes can recognise each condition reliably, whichever path raises it.

In this file four failure paths each report a one-off code. When the front node's deployment IP comes back empty or "0.0.0.0", it reports FrontNodeNoDeploymentIp. A null assignments result for a range reports DeploymentIPassignmentFailed. A missing neighbour in addressChangeNeighbours reports NoNodeToCommitDeployemntIP. An address that already has a download running reports DownloadAlreadyRunningOnNode. The related files are being moved to a common vocabulary. For example, a neighbour's empty deployment IP becomes deploymentRangeIpReadFailure, and a range too small for the edge nodes becomes deploymentRangeIsTooSmall. So the matching sites here should report the same codes: deploymentRangeIpReadFailure, deploymentRangeIsTooSmall, deploymentRangeNeighbourNodeNotFound and downloadInProgress.

I could keep the old names as aliases, but the point is to give one meaning one code. I am only swapping the code and keeping the arguments each call already passes: nodeId and IpAddress, range with the node count and 0, the neighbour key, and the address. This depends on each new code's message taking a matching number of parameters. I still need to check that in the IMErrorCode definitions and its message table. I also need to find any other files, clients or tests that switch on the old names. The control flow stays the same, including the early return after the assignment failure and the break after the download-in-progress error. A test should force each path and assert that the new code appears on the result with the expected arguments.